The code that draws the aggro pointer's trail of dots is copied four times: once for each of the two targeting branches, in each of the two update paths. Each copy places the dots from the unit's home toward a target, scrolls them by the current offset, enables their renderers and fades them out along the line. Because the copies have already drifted in their comments and layout, any fix to the trail has to be made in four places and may be missed in one. I want the trail logic in one place, with exactly the same on-screen behaviour in every case.

Both update paths in aggroPointer follow the same shape. They move t forward and wrap it back by speedOfDots, then declare an index and an alpha up front and branch. If the parent has an aggro target or is moving next turn, they work out a target point from the unit's home, a displacement and a direction scaled by range. Otherwise, if the parent has an attack, the target is an ability's click position. In the first path that comes from ParentHasAbility().clickPos, and in the second from currentAbility1.clickPos. Each branch then runs the same loop. It starts at Vector2.MoveTowards(parent.GetHome(), target, t) and, for each entry in dots, sets a rounded position through tools.RoundVector, enables the renderer, and sets the colour to dotColor with the current alpha. It then steps alpha to 1 minus index over numDots and advances by speedOfDots toward the target.

Nothing is broken in the output. The problem is four near-identical copies of the loop. Only the first one carries the comments explaining why the renderer is re-enabled every frame and why MoveTowards makes dots bunch at a close target. The others differ only in blank lines. That kind of drift tends to become a real difference the next time someone changes the fade or the spacing in only one copy.

I'll add one private method that takes the target and the spacing and owns the index, the alpha and the walk along the line. Each of the four branches then just computes its target and calls it. The branches differ only in how they get the target, so the target is the natural parameter. I'm not merging the two update paths or their target selection. They pick the click position from different sources, and folding them together would be a larger change than this needs. I pass speedOfDots explicitly because in the callers it appears to be a local. t, dots, numDots, dotColor and parent are read directly, which assumes they are fields. That seems likely for t, since it has to persist between frames to scroll, but I'll confirm it when I write the method.

Moving index and alpha into the helper changes their scope, not their behaviour. Today they are declared once before the branch, but only one branch runs per call, so each loop already starts from zero and full opacity. Resetting them inside the helper on every call is equivalent. The fade still divides by numDots while the loop still runs over dots.Length. I'm keeping that pairing exactly as it is rather than tidying it here, so the visuals don't change. The two comments from the first copy go into the helper, where they now cover every caller.

Nothing else in the file needs to change. The wrap of t, the early branch conditions and the target computations stay in the callers untouched. If neither condition holds, the helper is not called and the dots are left as they were, same as now.

For testing, I'd pin down that for a given home, target, t and speedOfDots, each dot ends up at the same rounded position with the same alpha as before. The first dot should be at full opacity, and each later one should drop by 1/numDots. Every renderer should be enabled. This needs checking in both branches of both update paths. I'd also include a target closer than the trail length, so dots still stack at the target instead of overshooting.